The rule's check for whether an expression may already be guarded by an enclosing condition calls the binary-expression expansion helper in extension form. With the shared syntax utilities being reorganised, that form probably no longer resolves cleanly, so the analyzer fails to build. It needs to compile again with unchanged behaviour.

PossibleCheckedByConditon expands two binary expressions into operand lists: the condition it is handed and the node under inspection. It takes Item1 of each result, an IEnumerable<SyntaxNode> for the condition and a List<ExpressionSyntax> for the node, and then compares them. The problem lies only in how ExpandBinaryExpression is reached. Now that the helpers sit in the partial static SyntaxNodeUtils, the extension call on a BinaryExpressionSyntax probably no longer resolves, or resolves ambiguously. The comparison logic itself is not the issue.

I could add a using directive and keep the extension syntax. Other rules, though, are switching to explicit calls such as SyntaxNodeUtils.AreNodesTheSameVariable, so I will call SyntaxNodeUtils.ExpandBinaryExpression directly, which also rules out any ambiguity. I still need to confirm that the helper's return type keeps a List<ExpressionSyntax> as its first item. Existing tests should cover a condition that does guard the node and one that does not, and the reported results should stay the same.